Each test class undoes only the game statics it happens to know about, through its own cleanup code and reflection, so one test's leftover state can leak into the next. Examples are the scene number, popup queue, signal listeners and the "already initialized" flags. Every test should begin as a freshly launched program would, without having to remember which statics to put back.

Right now LobbyTests implements IDisposable and puts back CURRENT_SCENE, isClearLevel and the popup queue. EnterLobby also uses reflection to clear GameDataManager.dataInitialized and Lobby.entryPopupsQueued before it constructs Play. LoginTests, BoardTests and ShopTests each carry their own partial version of this, and each list is different. Any static that a test misses stays set, and an earlier run's state shows up later. The root cause is that no single place knows what a new process looks like.

I'm moving that knowledge into Play. At module load it records the start values of the static fields on a list of game classes and on every Singleton<T>. The Play constructor and a new Restart put those values back, creating a fresh object wherever the start value was a reference other than a string, and then empty the popup queue. With that in place, LobbyTests no longer needs Dispose or the reflection. Play has to be created before EnterLobby sets isClearLevel and NowPlayLevel, because otherwise the reset would wipe them. Tests should confirm that a lobby entry after another test still queues its entry popups.